The contract service no longer lines up with the rest of the application layer and gets in the way of building the project. It still refers to contract state values by their old names, Upcoming and Leased, where the state enum now uses InComing and InPlace. It assigns the current user's broker id straight to the request's non-nullable BrokerId. It also carries imports of namespaces it does not need, and the Floor and AssetObject types are apparently ambiguous in it. The service should compile against the current types with its behaviour unchanged.

ContractService sets contract status in two places. GetFullAsync gives one of three values: a start date after now, one with a start at or before now and an end that is missing or at or after now, and anything else, which is Expired. The contract DTO mapping near the end of the file gives only two values and has no future-start case. Both refer to ContractStateDTO.Leased, and GetFullAsync also refers to ContractStateDTO.Upcoming. The enum the service is meant to use names those members InComing and InPlace, so these references do not resolve. I will switch to the new names and keep every comparison exactly as it is. That means `>` for a future start, `<=` and `>=` for the leased window, a null end date still counting as open, and DateTime.Now as the clock. I will also update the comments next to them so they describe the same states under the new names. I will not use this work to make the two state calculations agree. The mapping that lacks the InComing case keeps showing a future contract as Expired, and the comment keeps saying so.

The create path replaces request.BrokerId with _userContext.BrokerId so that a caller cannot create contracts for another broker. The user context's BrokerId is probably nullable now, while the request field is a plain int, so the direct assignment no longer compiles. The narrowest fix is to take .Value. That keeps the overwrite and its meaning, and avoids inventing a default broker. The edge case is a user context with no broker: .Value would throw right there, before the duplicate-unit check and any lookup. I still need to check that every caller of this path always has a broker set.

Name resolution is the other compile issue. Inside the Melvanex.Application.Services.Contract namespace, the names Floor and AssetObject probably match more than one candidate among the many imported namespaces. I will put using aliases inside the namespace block that point at Melvanex.Domain.Aggregates.FloorAgg.Floor and Melvanex.Domain.Aggregates.AssetObjectAgg.AssetObject. An alias inside the namespace wins over the outer imports, so I don't have to fully qualify every use or drop imports the file still relies on.

Several imports can go: the CommissionAgg DTO namespace, Services.Commision and Services.ExecutedDeal. The service should have no remaining references to them. If one turns up, the build will show it, so removing them is low risk. This matches the cleanup going on in the DealService partial files, where unused usings are being trimmed and the method names are being brought in line with the interface. That kind of drift is probably the reason this file fell out of step too.

Outside this file, anything else that compares against ContractStateDTO.Upcoming or Leased needs the same renaming, including other services, mappers and tests. Any front end or serializer that sends these values as strings would also see new names, so that needs a look. Other places that read _userContext.BrokerId into an int probably need the same treatment.

Tests should pin down the state boundaries under the new names. GetFullAsync should give InComing for a start after now. It should give InPlace for a start at or before now with a null end date, and for an end at or after now. It should give Expired for an end in the past. The DTO mapping should give Expired for a future start. On create, a test should check that the stored BrokerId equals the context's broker and not whatever the request supplied.